The harness's "wait S" command runs S seconds of game time as fast as it can. Anything that finishes in real time, such as background work or a reply, is not handled within that wait the way it would be on the device. "wait S" should take S real seconds, keep the fixed time step, and handle whatever arrives in that span.

Right now "wait S" calls Engine.Run with the number of seconds. That probably steps frames back to back with no regard for the wall clock. So a wait can finish long before anything driven by real time completes. A script that waits for a response then sees it late or not at all, unlike on the device where frames are paced by the clock. I don't want to switch to a variable delta taken from elapsed time, because the fixed Engine.FrameTime step keeps game time reproducible. Instead I keep the frame count at round(S / FrameTime), start a Stopwatch, and call Engine.Step only once the clock passes that frame's end. Between checks I sleep for 1 ms.

If the loop falls behind, it catches up with consecutive steps instead of dropping frames. A wait shorter than half a frame rounds to zero frames. I also update the header comment for "wait". Whether Engine.Run is still used elsewhere needs a look. A test should check that "wait S" steps exactly the rounded number of frames and takes at least roughly S real seconds. It should also check that something completing partway through the wait is handled before the next command.